The first-launch test does not go through the title screen the way a new player does. It still passes while the Title scene's flow skips a step, stalls on a dialog, or sends the player to the wrong scene. On a fresh install, the player should be able to tap through the title, accept the terms of service, confirm the download prompts, and end up registered, logged in once and moved to the Tutorial scene. The test should check that whole journey, including each step the title passes through. That matters because first launch is where new users are lost.

J2_FirstLaunchRegistersLogsInAndLoadsData currently calls StartTitle and then Login. It asserts that Login returns no error and that "session.set" fired once. Login probably drives registration and login itself rather than letting the TitleController's state machine do it. So the test says nothing about the Logo, Warning, Title, TermsOfService, version, maintenance and asset bundle checks, or about which scene the title hands off to. A regression in any of those would go unnoticed.

I want the test to build the Title scene and then behave like a player. Each frame it reads the controller's private currentState and records it only when it differs from the last recorded state. If the tap filter's btnTap is active, it clicks it. If the terms-of-service panel is open, it clicks its m_btnYes. If the common select dialog is open, it clicks m_YesButton. If the OK dialog is open, it clicks the first active button in its m_ButtonList. All of this goes through private fields, read by reflection, because the scene would normally wire these up. Invoking onClick is closer to what a player does than forcing currentState or calling the controller's step methods, which the private fields might tempt me to do. Those shortcuts would skip exactly the UI I want covered. The loop runs under RunUntil with its limit of 60. It stops when SceneManager.activeSceneChanged reports a new scene. If it stalls, the failure message names the last state reached, which is the first thing I'd want to know.

A few details need care. The OK dialog can show several buttons, so I pick whichever one is active rather than a fixed index. The recorded states are the ones the frames saw. CheckCloseApplicationSupport, with nothing to show, passes within a frame and never appears in the sequence, and the expected list has to reflect that. The scene-change handler and the "session.set" listener must be removed in a finally block so that a failure here doesn't leak into later tests. Tests run serially, but they share static managers. I attach the session listener once the scene has run its first frame, just before play starts.

For the title to run, the test needs the boot-scene managers and the common dialogs. Wire, SceneManagers and Dialogs currently live as private helpers in OutGameTests. They belong in Stage, where MageTests can reach them. Dialogs also has to supply a usable select dialog with its buttons, not just the OK dialog, because the download prompts use it. The loading icon probably needs a RectTransform once the loading window actually animates during the title. A helper that assembles the Title scene and returns its controller belongs in Stage as well.

The test should pin down three things: the exact state sequence from Logo through CheckUserLoginAfter, that the next active scene is "Tutorial", and that exactly one session was set. The existing checks on GameSettings.UserId and the loaded data should then continue from the state the title left behind.